The tower change state uses locals with a double-underscore prefix: `__campName` for the rider's skin prefix and `__ratio` for the shadow blend factor. This does not match ordinary C# local naming. It also differs from the unit attack states, which are moving to plain descriptive names. I want these locals to follow the normal convention so the state classes read the same. Behaviour must stay the same: the same skins are picked and the shadow scales identically.

When the tower has a rider, this state builds a skin name. It picks "player" or "enemy" from the rider's `currentCamp`, then adds "_gun", "_iced" or "_poison" for the Nomal, Slow and Fire attack types. In the update step it advances `m_stateTimer` and computes a ratio capped at 1 with `Mathf.Min`. It then blends `m_prevShadowSize` toward `m_shadowSize` for `ChangeShadowScale`. Both of these temporaries carry a `__` prefix. The prefix means nothing and reads like a special or reserved identifier, so it only adds noise.

I am dropping the prefix and keeping the base names, giving `campName` and `ratio`. They already say what they hold, and the other state files are being changed in the same spirit, with names like `target` and `hitPosition`. Both variables are scoped inside their methods, so nothing outside can depend on them. I still need to check that no field or parameter called `ratio` or `campName` exists in this class or in `CState_Tower_Base`, so the new locals do not shadow one. I keep the existing comments as they are, since they describe the values and not the names.

This is a pure rename, so no logic changes. A test would pin behaviour, not names. A player rider with a Slow attack should still get "player_iced". At a ratio of 0.5 going from 0.62 to 1, the shadow scale should still come out as 0.81. Once the timer passes `m_stateTime`, the ratio should still clamp to 1.